Across the minigame scripts, the method that puts a round back to its start state is called `delay()`, yet it resets everything at once and waits for nothing. The name misleads readers, and comments elsewhere even have to explain it away. The method should be renamed to say what it does.

Every minigame script has a private `delay()` method. The replay handler calls it after setting `Back_no` and `started_the_timer`, and in this file it also runs from OnDisable. The method clears `InputDisable` and then cancels the repeating colour and word changes. Nothing in it is deferred, so the name is simply wrong. In this file, the comments about `Timer_value` and `OneTimeCalled` point readers at `delay()` as the thing that clears them. I am renaming it to `ResetRound()`. I am not adding a wrapper or keeping the old name as an alias, because a wrapper would keep the misleading name alive.

The method is private and called only by name inside its own class, so the rename is purely mechanical and behaviour stays the same. It has to happen in every game script together, along with any comment that mentions `delay`. Game20 has a doc comment apologising for the name, and that apology should go. I still need to search for string-based calls such as Invoke or SendMessage that pass "delay", because those would not fail at compile time. A replay test should confirm that the round still resets the same way.